The locals in generateTreeView have generic names: array, text, treeNode and treeNode2. They don't say what they hold, and they break the convention the method already follows with its p_-prefixed parameters. Anyone reading how a backslash-separated folder path becomes a chain of nested TreeNodes has to work out which node is the cursor and which is the newly built candidate. The locals should get descriptive names that follow the file's prefix style, so the method reads clearly. Behaviour must stay exactly the same, because other code depends on this tree-building.

Today generateTreeView splits p_strFolderPath on backslashes with RemoveEmptyEntries when a backslash is present. Otherwise it wraps the whole path in a one-element array. It then walks the segments. For each one it builds a TreeNode whose text, Tag and Name are the segment, and calls setImageIndex on it. At the first level it adds the node under p_FirstNode when no child has that key, then looks the child up by key. At deeper levels it either adds and descends into the new node, or descends into the existing child with that key. The logic is fine. What's wrong is readability. treeNode is really the cursor into the tree, treeNode2 is the candidate node built on each pass, and array and text are the segment list and the current segment. With names this close, it's easy to mix up the cursor and the candidate.

I'm going to do a pure rename that follows the p_ parameter style with an l_ prefix for locals. The segment list becomes l_strSegments, the loop variable l_strSegment, the cursor l_objCurrentNode, and the per-segment node l_objNewNode. The separator array stays as it is. It's a short, single-purpose local, and renaming it would add noise without making anything clearer. I'm not restructuring the branches, and I'm not merging the first-level case into the general case. Either of those would go beyond a rename and belongs in its own change.

The rename has to reach every use. That includes the ref argument to setImageIndex, which takes the local itself, so the new name must be passed by ref exactly as before. It also includes both IndexOfKey lookups and the ContainsKey checks at both levels. The existing comments about RemoveEmptyEntries and the first-level add-then-lookup still describe the code accurately after the rename, so they stay unchanged. All of these names are locals inside one method, so no callers need to change. Whether setImageIndex's own parameter names should follow the same convention is probably worth a separate look.

A test should show that the output is unchanged. Feeding in paths such as "\Inbox\\Work\", a path with no backslash, and two paths that share a prefix should produce the same node hierarchy, keys, Tags and image indexes as before. No duplicate siblings should appear when a prefix repeats.